When two questions embed the same local picture, only one of them ends up properly uploaded with it. The second question's picture is not tied to the server file the first one already uploaded, so that question probably fails or is left without a usable server reference. Any number of questions should be able to hold the same picture. Each should upload successfully, both should record the same single server file, and both stored titles should point at it.

SetUploadFileInfos builds the list of a question's upload files by comparing against rows already stored in UploadFileInfoDal. Right now it keeps only the rows whose QuestionId equals info.Id. The file Id is the table's primary key, though, and the same picture yields the same Id. So when a second question holds a picture that another question already stored, the lookup misses the existing row. The code then probably treats it as a new file and collides with the existing key. Making the key per question would be another way out, but it means a schema change and a second upload of identical bytes. The smaller fix is to look across all stored rows, so the second question reuses the row and server id the first one produced.

Once rows are shared, the QuestionId on a reused row may belong to another question, so nothing should depend on it meaning "mine". The routine that builds a fresh UploadFileInfo never assigns QuestionId, so I set it from the questionId argument there. That way newly created rows at least record their owner.

The test adds the same image tag to two single-choice questions and uploads each until it reaches Success. It then asserts that each has exactly one UploadFileInfo, that both carry the same UploadFileId, and that each stored title contains that id. Because the titles now continue past the closing paragraph tag, the Held lookup has to match on the title's start instead of the whole string.